The configuration wizard opens registry keys and closes them only when everything succeeds. When a value is missing or has the wrong type, the exception skips the close and the handle leaks. Every registry read or write should release its key on every path, without changing what callers see.

The EnableFTU check opens Software\Obrotro\Receiver under CurrentUser. It calls GetValueKind and then casts GetValue to int. It only reaches Close when both succeed. The comment says a missing key, a missing value or a non-integer value throws, and that this counts as disabled. In the last two cases the key is already open, so each failed check leaves a handle open until finalization. The fix is to wrap the key in a using block. That way Dispose runs on a normal return, on an early return from inside, and when an exception goes to the catch. I prefer this to moving Close into a finally block. It is shorter, and it copes with a null key: when OpenSubKey returns null, using skips Dispose and the NullReferenceException still reaches the catch as before.

The same pattern appears in other places. The IsFinished read on the Installer key, the AllowAddStore read, and the RunOnce write that pairs a created CurrentUser key with the LocalMachine Dazzle key all need the same treatment. The RunOnce write never closed either key, so I'll stack two using statements there. The existing catch blocks still handle the failures; I should check that none of those call sites depends on the key staying open. Tests should confirm that a missing EnableFTU value, a string value and a missing key all still count as disabled, and that a nonzero integer counts as enabled.